When the device reports a failure status but sends no error list, the sequence's status info still says success. Callers check TotalStatus to decide whether to read the response, so they go on to process a failed result as if it had succeeded. The sequence status should reflect any non-success device status, whether or not error details come with it.

Right now AddErrorInfo does nothing unless four things all hold: messageStatusInfo is non-null, its TotalStatus differs from CompleteSuccessStatus ("1"), ErrorInfoList is non-null, and ErrorInfoList.StatusErrorInfo is non-null. Copying TotalStatus into sequenceStatusInfo happens inside that same block. So a device that reports a failure status with no error list leaves the sequence status at its default success value. That is the bug, because callers read that value to decide whether the response is usable. The fix is to narrow the outer condition to the null check and the status comparison. I assign TotalStatus there, then return early if the error list or its StatusErrorInfo is missing. An early return keeps the existing merge logic unindented, which is simpler than nesting it in another if.

One thing to keep: the lazy creation of sequenceStatusInfo.ErrorInfoList must still only run when there are errors to merge. A failure with no details should leave that list null. I also update the comment above the condition to match. Tests should cover four cases. A failure status with a null ErrorInfoList should set TotalStatus and leave the error list null. A failure status with a non-null ErrorInfoList but null StatusErrorInfo should do the same. A success status should leave everything untouched. A null messageStatusInfo should also change nothing.